When a notification ("alimi") arrives while this business page is already open and the user agrees to save, the page reloads but does not open on the tab the notification points to. It should land on tab 2, just as it does when the page opens later.

In the notification handler, the code closes the mini message and shows the info box. Then it branches three ways. If the page has a parent and SaveMsgAction() is accepted, it calls StartInitData(). If the page has no parent, it stores a marker for later. Otherwise it changes the tab state. The comment only says an accepted save reloads, and the shown-page branch never sets m_pageCallArgs first. StartInitData() then probably runs with whatever call args the page was opened with, so the tab-2 path is skipped. The no-parent branch probably writes the marker into m_pageCallArgs, and that is why the deferred case works.

The smallest fix is to set m_pageCallArgs to "ThisPageCallIsFromAlimi" right before StartInitData(). This mirrors the deferred path instead of adding a separate tab-selection step. I'll reword the comment to match. I still need to check that StartInitData() (or code it calls) reads m_pageCallArgs and selects tab 2 for exactly that string. I also need to check whether the marker should be cleared afterwards, so that a later manual reload doesn't jump to tab 2 again. A test should fire the notification on an open page, accept the save dialog, and assert that the reload lands on tab 2. It should also cover the declined path, where only the tab state changes.